Screen shakes never settle: when a shake finishes, the camera is left offset instead of returning to rest. The star dropper in the star room also spawns too far left, starting at x = -8 instead of near the room. Shakes should end at zero offset, and stars should start at x = -2.

Shake builds every ScreenShakeInfo with intensityEasing = Linear(), the same helper used for speedEasing. Linear() is probably a curve that rises toward 1 over time. Used for intensity, that gives the largest offset at the end of the shake, so the final Update leaves the camera displaced. For intensity I want a curve that starts at 1 and falls to 0, so I give it its own descending AnimationCurve with keyframes (0,1) and (1,0). I don't change Linear() itself, because speedEasing still relies on it rising. A test should run a ScreenShaker to completion and check that isEnabled goes false, that the last offset is Vector2.zero, and that a later Update also returns zero.

The second fix is separate. The StarDropper is made at x = -8, but its RightLimit is at x = 28. I move its start to x = -2 so stars drop from inside the room. Height stays at 6.5 and arenaHeight stays at 11.